The test helper that replays held movement keys between packets has its own table of key directions. If the character's real key mapping changes, the test drifts out of sync and checks the wrong movement. The test should always follow the character's actual mapping.

Right now the test keeps a static `directions` dictionary. It maps W/Up to +Y, S/Down to −Y, A/Left to −X and D/Right to +X, and `Follow` uses it to advance each object by the keys in `held` since the last packet. That table is a hand copy of what `GameLibrary.GameObjects.Character` does. If the character's mapping flips the Y axis or gains a key, the test keeps predicting the old movement. Its mismatches would then come from the test, not the client. The character keeps its mapping in a private static field, `_directions`. I read that field through reflection with NonPublic | Static and cast it to `Dictionary<Keys, Vector2>`. That is one source of truth, and I don't have to widen the library's access just for a test.

Reflection is fragile, so I need to watch a few things. If the field is renamed or its type changes, `GetField` returns null, or the cast fails, inside the static initializer. That shows up as a type-initialization error rather than a clear message. That is probably acceptable, since it fails loudly. I should confirm that `_directions` exists, is static, and really is that dictionary type. The test should pin down that a held key moves the copy in exactly the vector the character itself would use.